In the graph tool's channel panel, the frame-of-reference combo chooses World by default even when the job has a vehicle frame such as Ship. Position observations added with the default then subscribe relative to World, not the vehicle. The default should be the first frame that is not World, so new graphs are relative to the vehicle.

The combo's selection logic already finds a firstVehicleRFUID, and when that is non-null it still assigns worldRFUID to SelectedItemUID. It should assign the vehicle frame. In the same method, the filtering of frame lists has a second bug. tmpReferenceFrameList starts empty rather than as a copy of tmpList, and flagged items are added to it instead of removed. So the set ends up holding exactly the frames meant to be dropped. I'll seed the set from tmpList and remove the flagged entries, which is what the surrounding comment says should happen. The Count > 1 check that follows then works on the right set.

The panel test currently expects World both in the combo and as WithRespectToUID on the Position subscription. It needs to expect proxy.Ship instead. That pins down two things: the default selection skips World, and the subscription actually uses the selected frame. Heading, which takes no frame, should be unaffected.